The editor camera script `Draw_my` keeps its panel-toggle state in cryptic one-letter counters: `showC`, `showP`, `showL` and `showG`. Its siblings `showRotate`, `showScale` and `showSetting` use full words. Someone reading `color_object`, `physic_object`, the layer toggle, `CancelSelect` or the grid handlers has to guess which panel each letter means. I'd like these fields to have descriptive names that say which panel they track (color, physics, layer, grid), so the class reads consistently. Toggle behaviour must not change.

Right now `Draw_my` tracks whether the color, physics, layer and grid panels are open with counters named `showC`, `showP`, `showL` and `showG`. Each handler increments its counter. On 1 it calls `CancelSelect()`, increments once more and sends the matching show message. On 2 it calls `CancelSelect()`. `CancelSelect` zeroes the color, physics and layer counters along with hiding their panels. The grid counter works a little differently: `grid_scene` swaps the button sprite and sets `GB.Grid_on`, then resets to 0 itself on the second press. Another method in that other partial file syncs the counter from `GB.Grid_on`. None of this logic is wrong. The names are just opaque next to `showRotate`, `showScale` and `showSetting`.

I'll rename the four fields to `showColor`, `showPhysic`, `showLayer` and `showGrid`. These match the existing `show_color`, `show_physic` and `show_layer` message names and the existing `show*` naming style. Cleaning up the increment-twice toggle pattern is tempting, but that would change behaviour in a pure naming pass, so I'm leaving it alone. `tr_on`, `tr_n` and `showPoint` are also left as they are for now.

Because `Draw_my` is a partial class, the grid counter is used in another file too: `grid_scene` there reads and writes `showG`, and the sync method there writes it. Those uses have to be renamed together, or the build breaks. I also need to search the rest of the project for the old names. Since the fields are private, the compiler should catch anything I miss. Only direct uses count, and the message strings are unaffected. There's nothing new to test. A quick editor check should still confirm that each button opens its panel on the first press and closes it on the second, and that the grid sprite and `GB.Grid_on` stay in step.